The random box's random game cannot be played end to end in the player scene. When a spin shows a random box, the random game popup appears, but the scene gives it no video or close button to click. The Facebook watching-video view is also built under a name the flow does not find. After a video, the ad-view result popup has nowhere to draw the won coins digit by digit. What is wanted: a player can watch the video and be paid the drawn coins, or close the popup and get nothing. Both paths should be testable by clicking named buttons.

In the Popups builder of the player scene, PopupAdViewResult gets only its imgWinNumberArr sprite array, and nothing sets objLayerPoint. The result controller draws the coin amount by copying a digit image inside that layer, so it needs a "PointLayer" child holding a hidden "PointDigit" image as its first child. I create that digit inactive with an Image on it, so only the copies made for the actual digits turn active. A test can then count the active children of objLayerPoint: five for 1,500, which includes the comma.

RandomGameView currently gets only blackBase. Its watchVideoButton and closeButton are left unset, so nothing in the scene can be clicked. I wire them through Clickable with the names "RandomGameVideoButton" and "RandomGameCloseButton", because tests will click those names. I could let the view look up its own children, but every other popup here is wired by the builder, so I keep the same pattern. FBWatchingVideoView now does real work. It shows itself for playTime and then calls back into AdsManager, which raises the result with "Facebook" as the view type. The flow and the tests expect it on screen as "FBWatchingVideoPopup", so I rename the object from "FBWatchingVideo". Anything else that finds it by the old name probably needs a look.

The tests should pin down both paths. In the first, the video button leads to PopupAdViewResult, the description reads "Total Bet 300 X 5 = 1,500", and getting the coins brings the balance to 101,450 with the state back at READY. It should also write TblTimeBonus rows with viewAdType "Facebook" and one TblLogAllAdView row. In the second, the close button leaves the coins at 99,950 with no bonus rows written.